This indicator still uses the old plotting API. It registers its line through Plot and PlotStyle, names its internal data series, and writes its result through Value. It needs to use the platform's current output API, like the other custom indicators, so that it keeps compiling and drawing.

Right now OnInit adds a DodgerBlue Plot with PlotStyle.Line named "Default". It builds emaFast and spread as ValbeZa.API.DataSeries with name strings "e1" and "e2". OnCalculate writes either RSI(spread, Length, 0)[0] or 50.0, depending on whether num is zero, into Value. The other indicators in this set are moving to OutputDescriptor, OutputSerieDrawStyle and OutSeries, and this one has to match. Once the old API is gone it probably won't build. They also create DataSeries with only the owner, so I'll drop the name arguments here as well.

This is a rename only. The pen colour and width, the Line style and the "Default" name stay the same. The zero-spread branch still gives 50, and smoothing still passes 0 to RSI. I'll keep the same Length-based call so the values don't shift. I still need to check that the single-argument DataSeries constructor exists in ValbeZa.API. A test should confirm that OutSeries holds 50 when num is 0 and holds the RSI of spread otherwise, matching the earlier Value output bar for bar.